The game option popup tests locate the on/off toggle buttons by index, as Btn_0 and Btn_1, for rows such as BGM, RaidInvite and PvPInvite. Those toggle buttons are now named Btn_On and Btn_Off, so the index paths no longer match and the test breaks. The test needs to find and click the on/off buttons by their new names while checking the same behaviour as before. It should still confirm that option changes reach the server and that the chosen values are kept after re-entering town.

The test opens the option popup, waits for TownCameraFov to appear, and reads labels and check sprites under paths built from Frame. For on/off rows it uses index names. Btn_0 on BGM and RaidInvite is expected to be checked. The PvPInvite Btn_1 label should read "Off". The test then clicks Btn_1 on BGM and RaidInvite and waits for one REQ_OptionChange. After closing the popup and re-entering town, it asserts which buttons are checked. The on/off toggles are now named by meaning rather than by position, so every Btn_0 and Btn_1 under BGM, RaidInvite and PvPInvite stops resolving. From the old assertions, index 0 corresponded to On and index 1 to Off. I'm relying on that mapping, so I should check the prefab or builder for those rows to confirm it.

I'm updating the paths rather than adding a fallback lookup that accepts both naming schemes. A fallback would hide a real naming regression. The test should pin the names the UI actually uses. The intent of each assertion stays the same. PvPInvite/Btn_Off/Lb_Active still reads "Off". BGM and RaidInvite start on On. After the clicks, BGM and RaidInvite sit on Off, and PvPInvite stays on On.

Multi-value rows are a separate case. FrameDegree and TownCameraFov keep their numeric button names: FrameDegree/Btn_2 with the "High" label, and TownCameraFov/Btn_0 and Btn_1. Those are not binary toggles, so index naming still makes sense for them, and I'm leaving those paths alone. AutoLock appears only through its Lb_Name label, and no button paths are involved for it. I'll probably grep the rest of the test suite for other "Invite/Btn_" or "BGM/Btn_" paths. Any other binary rows addressed by index will need the same rename.

The test should keep pinning several things. The BGM and RaidInvite Off buttons can be clicked. Exactly one REQ_OptionChange is sent, with the selections batched together. The BGM Off check sprite shows right away. After a fresh EnterTown, BGM Off is checked and BGM On is not. RaidInvite Off stays checked, and PvPInvite On is checked. The negative BGM On assertion matters most, because it shows the two named buttons are mutually exclusive and not both checked.